If the player pauses while no ad is ready and then resumes, an ad can still appear later, mid-play, once one becomes available. Resuming should mean no leftover ad from that pause shows up and interrupts the game.

Pause in ButtonClicks probably starts a coroutine that waits for Advertisement to become ready and then shows the ad. Resume turns the joystick back on and sets Time.timeScale to 1, but it never stops that waiting coroutine. So if the ad becomes ready after the player has already resumed, it still fires during play. The simplest fix is to call StopAllCoroutines at the start of Resume. I should still check whether ButtonClicks runs any other coroutine that needs to survive a resume. If it does, I would keep a handle to the ad coroutine and stop only that one.

The test in HudTests should reproduce the exact sequence. It sets Advertisement.ready to false, then pauses and resumes through LevelHandler, and records how long the output is at that point. Next it flips ready to true and waits briefly. Finally it asserts that nothing tagged "[ads]" appears in the output written after the resume. This pins down that a pending ad dies with the resume and does not just get delayed.